The Nailboard renderables and neighbouring graphics files carry `using` directives for namespaces they no longer use. Some of these namespaces are probably being moved or dropped, and the stale imports keep that coupling alive. Each file should import only what it actually needs and still build unchanged.

The capacitor renderable in the Nailboard namespace (serialized as "r2dncapacitor") imports four namespaces it probably no longer needs: Input.DataStructures, Nailboard.Extensions, Graphics.ComponentLayout and Input.Extensions. The remaining imports, such as MathLib, Geometries, Styling, Lib2D, Common, Persistence, Appearance and Geometrics, still have to stay. This is part of a wider sweep of unused directives, which matters most where a namespace is going away or being reorganised. An example is Renderables.Common.Nailboard, which other files stop importing.

Before each import goes, I need to check that no symbol or extension method in the file resolves through it. Extension namespaces are the easy case to miss, because nothing in a call site names them. Deleting an import can also make a name resolve differently, or become ambiguous. Elsewhere in this sweep I fully qualify names for that reason, such as Core.Appearance.Pattern and Core.Utils.Utils.IsInDesigner. There is no behaviour to test here. The check is a clean build, and serialization of this class should keep working under its existing "r2dncapacitor" name.